Some local variable names in the taskbar widget's drawing code no longer say what they hold. In the routine that samples the taskbar background colour, the width of the sampled area is just called `width`. In the widget's paint routine, the measured size of the text is called `ip`, which means nothing to a reader. Both names make the layout and sampling arithmetic harder to follow and review. Please rename them so each says what it holds. This is a readability cleanup, so sampling, centring and drawing must behave exactly as they do now.

The background sampler reads a one-pixel strip just below the top edge of the notification area. It first checks that the root of the window under the sample point is the taskbar. The strip spans `n.R - n.L`, stored in a local named `width`. It then collects every fifth pixel from x 1, sorts them by Lum and takes the median. In the paint routine, `TextRenderer.MeasureText` returns a Size stored as `ip`. That Size drives the horizontal centring of the dot-plus-text group, `(w - dot - ip.Width) / 2`, and the vertical placement, `(h - ip.Height) / 2`. Nothing is broken. The names are just poor: `ip` is cryptic, and a bare `width` inside a window class reads too easily as the form's own width.

I plan to rename `width` to `areaWidth` and `ip` to `textSize`. The first says it is the width of the sampled taskbar area. The second says it is the measured text, and it matches the name I am using for the same idea in the button-sizing helper elsewhere. I considered dropping the local and writing `n.R - n.L` inline in all three places. I prefer a named local, because the bitmap size, the CopyFromScreen size and the loop bound must stay the same value.

The edge cases come down to renaming every use and nothing else. `areaWidth` must replace all three uses: the Bitmap constructor, the Size passed to CopyFromScreen, and the loop bound `x < areaWidth`. `textSize` must replace the two uses, `Width` in the centring and `Height` in the DrawText point. I need to check that no other local in either scope already uses these names, since that would fail to compile. The arithmetic, the comparison operators, the step of 5 and the median index all stay as they are. The same pass renames unclear locals in sibling files, such as `reset`, `b2`, `open`, `meter` and `rnd`, so these two fit a wider cleanup.

Behaviour does not change, so no new test is needed. If paint or sampling tests exist, they should still pass unchanged. The sampled colour for a given strip, and the left and top positions of the dot and text for a given client size and text, must come out the same as before.